The "no stream address yet" check and its warning exist twice: once in the main window's view model for the QR code, and again in the page's open-in-browser command. The main window also needs the streaming coordinator only for this check. Keep one shared lookup so the two paths cannot drift apart.

Right now MainWindowViewModel takes an IStreamingCoordinator only so that GetStreamUrlForQRCode can read StreamUrl. If it is empty, it shows "The stream has no address yet." and returns null. MainContentViewModel's OpenInBrowser does the same check with the same warning text. MainWindowViewModel already exposes MainContent, so I will move the lookup into a public GetStreamUrl on MainContentViewModel, which already holds the coordinator and the notification service. OpenInBrowser will call it with a pattern match. MainWindow.ShowQRCode will call MainContent.GetStreamUrl() in place of the window-level method. After that, MainWindowViewModel drops the coordinator field and the constructor parameter. I am not adding a pass-through on the window view model, because it would bring back the dependency for no gain.

The constructor change breaks its callers. The StartupTests and ScreensTests construction sites need the coordinator argument removed. The DI registration should resolve on its own, but it still needs a look. A test should pin that both QR and browser paths show the single warning when StreamUrl is null or empty, and return the URL without warning otherwise.